On Mono, starting the app when the config file already holds every setting wipes the file. The save writes a bare configuration, and every stored value is lost, including QRZ credentials and the database path. The app should leave the settings file intact when nothing new needs adding.

GetAppSettings reads each value through GetAppSetting, passing a default. On a first run it probably adds any missing key with that default. It then calls AppConfigFile.Save with ConfigurationSaveMode.Modified every time. On .NET that writes only what changed, so a run with nothing new leaves the file as it is. On Mono the same call with nothing modified writes a bare configuration, which drops every setting the user had entered. A first run was never affected, because keys really were added then.

The simplest fix is to record AppConfig.Settings.Count before the reads and save only when the count has grown afterwards. I prefer this to tracking a flag inside GetAppSetting, because that would mean changing its contract. A count won't notice a key that is replaced rather than added, but these reads only add. A test should run GetAppSettings twice on Mono and check that the second run leaves the file's contents, including every stored value, unchanged.